The sync test suite contains a case about a stream that ends before any key frame arrives. Its name and summary promise that an end marker is written, but it never checks for one. It should go, so the suite only claims what it actually verifies.

StreamEndingBeforeAnyKeyFrameStillGetsItsEndMarker feeds the writer only the non-key tags from Sample(). It then makes three checks. GetSyncCounter() must equal the number of frames. The parsed output must contain no frame. GetClosed() must be true. None of these looks for an end marker in the output bytes. The case leans on two internal accessors, and the third check only says a closed flag is set. So it pins internal state, not the behaviour its summary describes.

I am removing the case rather than rewriting it to parse an end tag out of the output. I would first need to confirm that the writer really emits such a tag in this situation. Until that is settled, a test that claims it is misleading. The key-frame hold-back case above it stays as it is. I should probably also check whether anything else in the tests calls GetSyncCounter or GetClosed.